Today ReadColumnBase only ever returns the job's own column-base list. Callers that need the reference column-base list from the table file have no way to ask this reader for it. The reference list should be reachable through the same call, the way the other readers already choose between data sets. Existing callers must keep getting the same result without any change on their side.

ReadColumnBase fills rdata from this DB's column-base table and returns an Integer result. It takes no argument that picks which list to read, so it only reads the job's own data. The reference list is read by ReadTblColumnBase, which probably takes the same kind of array, though I still need to check its signature and return value. The other readers choose their data with a SystemFlag, but a bare Boolean says little at the call site. So I am adding an optional enum parameter, ColumnBaseDiv, with the values MasterData and RefData, defaulting to MasterData. Existing calls then compile and behave as before.

When RefData is passed, I return ReadTblColumnBase(rdata) at once, so the master path stays exactly as it is. Callers that want the reference list still need to be found and updated. A test should check that the default call gives the same result as before, and that RefData gives what ReadTblColumnBase gives, including its return code.